The test scene setup in Scenes builds its one-shot "sparks" particle object by hand, repeating setup that a shared particle-creation helper should own. It should be built through that common path, so particle test objects are set up one way and stay consistent.

Right now the scene code calls Make("sparks") and adds a ParticleSystem to it. Then it sets loop to false and duration to 1 directly, calls Play, and adds destroyParticles to the same GameObject. Those loop and duration setters are the old direct ParticleSystem properties. Hand-rolling them here duplicates whatever other particle objects in these scenes do. I want to route it through the Particles helper instead, passing the name, a null parent and false for looping. The helper probably lives in this class or nearby, and I still need to confirm its exact parameters. It also likely does not set the 1-second duration itself, so I need to check whether destroyParticles still finishes in good time.

Because the helper returns a ParticleSystem and not a GameObject, I attach destroyParticles through sparks.gameObject. Play still gets called explicitly. A test should check three things: the sparks object exists, it does not loop, and destroyParticles removes it once the emission ends. It should also confirm that the name "sparks" stays the same, since other code may look the object up by that name.